The keep-alive check should always target the same endpoint the machine service's client proxy is using right now. When that endpoint changes, the keep-alive proxy must be rebuilt for it. Otherwise the connection status shown to users can be stale or wrong.

In the keep-alive path, I take `cp` as the current client proxy. The keep-alive proxy is rebuilt when there is none yet, when `lastEndpointAddress` differs from `cp.Endpoint.Address`, or when `cp` is faulted. The rebuild itself does not use `cp`. It reads `this.machineService.ClientProxy.Endpoint.Address` again and assigns that to `lastEndpointAddress`. If `ClientProxy` can change between the check and that second read, the stored address and the new proxy may not match the proxy that triggered the rebuild. The next pass would then compare against the wrong value.

My fix is to use `cp.Endpoint.Address` for both the comparison and the creation. A single snapshot drives the whole decision, and it avoids a second property lookup that could also return null. Nothing else needs to change: the cast to `IClientProxyFactory` and the 10-second `OperationTimeout` stay as they are. A test should swap the endpoint and check three things: the keep-alive proxy is recreated for the new address, `lastEndpointAddress` matches `cp`, and no rebuild happens when the address has not changed and `cp` is not faulted.